When a scalar has a cap and a change is fully absorbed by that cap, the code still records the old value as a pending server value. Local reads then see a stale entry even though nothing changed. Only changes that actually alter the stored value should be tracked.

In the setter, when `TryGetScalarCap` finds a cap for `uid`, the code writes `Mathf.Min(newValue, scalarCap)` into `scalars`, but `newValue` itself keeps the requested amount. Further down, when `lastKnownServerScalarValues` has no entry for `uid`, it compares `oldValue != newValue` and adds `oldValue` if they differ. Take a scalar already at its cap with a request above it. The stored value does not change, yet the comparison sees a difference and records an entry. The comment admits this happens. I think that entry can make later local reads return wrong results, which is exactly what the inline comment warns about.

The simplest fix is to clamp `newValue` in place before storing it. Everything after that point then works with the capped value, so I don't need a separate variable threaded through. The uncapped branch stays the same. I'll rewrite the comment to match the new behaviour. A test should set a capped scalar at its cap, request a higher value, and confirm no entry is added. It should also check that a request which partly moves the value below the cap still records an entry.